The GALBELIA purchase path only works in Android builds. On other platforms the galbelia setting is ignored, and monthly-purchase limit checks and callbacks always go to the regular store. Whenever galbelia is enabled, the crystal purchase UI should use GALBELIA on every platform. The setting should mean the same thing everywhere and purchase behaviour should not depend on the build target.

In this window's attach and detach code and in the monthly-purchase visibility check, each galbelia branch sits inside a UNITY_ANDROID guard. On Android, settings.galbelia picks between GALBELIAMgr and StoreMgr for me_monthry_purchase_callback and IsMonthryPurchase. On other builds only the StoreMgr branch compiles, so the setting has no effect there. The fix is to drop the platform guard and let the runtime setting decide alone. I don't want to add another compile-time symbol, because the setting already exists and every branch already checks it. The same guard wraps GALBELIA code in App's pause handling, the age-register window, the shortage executor and the shop screens, so those need to lose it too for all of this to build and behave the same way. In one of them the guard closes between the if and its else, which would fail to compile off Android. I still need to check that GALBELIAMgr and its members compile on every target.

The main edge case is pairing. The handler has to detach from the same manager it attached to, otherwise it stays registered on the singleton. Both sides read the same setting, so this holds as long as the setting doesn't change while the window is open. A test should run a non-Android build with galbelia enabled and check three things: OnMonthryPurchase attaches to and detaches from GALBELIAMgr, visibility comes from GALBELIAMgr.IsMonthryPurchase, and with galbelia disabled StoreMgr is still used.